The item tests get a mod item by pressing the host's F7 again and again until the wanted item lands in slot 0. That is slow, depends on what F7 happens to roll, and can fail with "F7 never gave". Tests should put an exact item straight into the local player's inventory.

Right now `World.Give(item)` presses F7, waits a frame, and decodes `Me.Inventory.slots[0].validationSeed`. If the item is wrong it clears the slot and tries again, up to 9 times, then throws. `World.GiveTo(p, item)` already does what a box roll's server give does: it calls `Offer` on the item for that player, then `ServerTryAddItem` with the item's base type. So in `ItemTests` I call `World.GiveTo(World.Me, ...)` for headphones and gum, and I drop `Give` completely so nothing goes back to the F7 loop. The F7 path is still open to the interactive host through `key F7`.

One side effect needs care. `Give` used to clear slot 0 before each new try, and `GiveTo` does not. `JobTests` gives a second item after the gum, so it has to reset `slots[0]` itself. That way `CmdDropItemAt(0)` drops the curry. Otherwise it would drop the earlier item, and gum lands as a splat. The tests should still pin the real behaviour: the headphones effect shows in `Effects.All` after use, and gum produces a single `Landmine`.